The layout box code no longer builds against the current publisher and rendering API. It still refers to the old names for several members: the publisher's drawing surface, the renderer's resource factory, the text-graphic type and the progression of the cell edges. It also reads the element's source root and the state's plain colour. The box must go back to drawing as it did before. That covers borders on cells and underlines, cell-grid spaced fill text with its text flag set, and the aligned-box pending check. It should do so through the current names, so that the layout stage compiles and renders again.

The layout box reaches the rendering side in a few places. One is CellBorders.Paint, which appears at both border-drawing sites and receives this.Publisher.Dest. Another is the cell-grid fill text. It builds a run with builder.Build using this.Publisher.Target.Resources.Fonts, sets this.Options.Renderer.Dest.HasText, and draws through Renderer.Dest.DrawText into a Dalronia.Publisher.Rendering.Graphics.TextElement, passing this.Edges.Mode. The underline path finds fonts through Renderer.Target.Resources.Fonts and falls back to Publisher.Dest.State.Color when borders.TopColor is null. The pending-alignment check looks at start.Element.SourceRoot. All of these are names on the publisher and rendering API that no longer match what the rest of the layout code uses.

The sibling layout files are moving the same way. The border painting in the table code now passes this.Publisher.Source. The image destination is added through Publisher.Source.AddDestination. So the drawing surface is now Source where it was Dest, and the resource owner is Factory where it was Target. I follow those names here rather than adding a local shim property that maps Dest onto Source. A shim would keep two spellings alive for the same object, and the other files already take the direct route.

Some of these are not pure renames, so I need to check them. HasText becomes Source.enabled. That flag probably still means "this surface has content to emit", but I should look at how enabled is read to be sure that setting it before DrawText keeps the text from being dropped. State.Color becomes State.FillColor. Text glyphs are normally painted with the fill colour, so an underline without its own colour should still match the text it sits under. That is the intent of the comment "Without a set colour, the current drawing colour is used". The return type of DrawText is now Dalronia.Publisher.Graphics.TextGraphic. I still assign g.Width = cellSize * csFill.Length, so that type needs a settable Width. The edge argument becomes this.Edges.Progression in place of Mode. I should confirm that DrawText expects the same direction value under that name.

The pending-box condition changes from SourceRoot to SourceNode. It tests the name id 83889054 and the presence of attribute 2978. If SourceNode is the element's own node and not the tree root, the check now looks at the box's own element. That is probably what the comment about registering the next aligned box in the same block means. Still, I should make sure that elements whose root and node differ do not change which boxes register as pending.

I also bring in a PositionInfo alias from Dalronia.Formatting.Contents.Positions.Fo beside the other type aliases at the top. The position handling next door now uses AssignFrom, IsAtStart and CreatePosition, and later code in this partial class will probably want the short name. The remaining touch points in this file are the two Paint calls, the two FindFont calls, the Build call and the color fallback. All of them have to move together, or the file will still fail to compile.

A test should render a cell with grid spacing. It should check three things: the fill text lands with width cellSize times the character count, the text flag ends up set on the surface, and the borders paint at both the cell-row and the single-row sites. A second case should draw an underline with no TopColor and check that its colour equals the current fill colour. A third should check that an element with name id 83889054 and attribute 2978 present is not registered as pending, while other elements are.